In the second pass over edges, labels are read from the original graph, while the first pass reads them from the layout adapter. The labels then lack the model and parameter assigned in the first pass, and may not match the candidate data by position. The second pass should see the same labels the first pass handled. Label handling also needs to work for any caller that asks for the default parameter.

Right now the second pass takes each edge from the adapter, maps it to its original edge, and pulls the candidate data stored under that original edge. Yet it reads the labels with graph.GetEdgeLabelLayouts(edge), not from the adapter the way the first pass does. The comment there says it simply assumes both sources give labels in the same order. That assumption is fragile. Even when it holds, the labels from the graph do not carry the model and parameter set in the first pass. I'll read them through helper.GetEdgeLabelLayouts(edge) instead, so both passes work on the same objects. Converting between graph labels and adapter labels by index would keep the guess about order, so I'm not doing that.

The label model class only has DefaultParameter2. I'm adding a DefaultParameter property that returns it, so callers of the usual name get the same value. This is probably needed once adapter labels carry this model. Separately, the comment on the cell-removal loop is wrong. Previous() follows the link toward the tail, so the loop walks forward, and a removed cell keeps that link. I'm fixing the comment; the loop itself does not change. A test should give an edge several labels and check that the second pass sees each label with the model and parameter from the first pass, lined up with its candidate entry.